The render-tree code for the inactive-user login card is hard to read. Every attribute value is wrapped in a long, fully qualified compile-time type-check helper that changes nothing at runtime, so the parameters that matter are buried. Sibling components such as the breadcrumb and theme button have the same problem. Please strip this noise so each attribute reads as a plain name and value. What renders must not change: same card style and size, same nested stacks and gaps, same localized texts, and the support button must still open the support form.

Right now BuildRenderTree for this login card passes nearly every attribute value through RuntimeHelpers.TypeCheck<T>, using fully qualified generic type names. The existing comment says it outright: TypeCheck only pins the value to the parameter's type at compile time and does not change the value. So for the enum parameters (CardStyle, Size, Orientation, TypographyStyle, ColorStyle, HtmlElement, ButtonStyle), dropping the wrapper and passing the enum value straight to AddAttribute gives the same boxed value as before.

The localized strings need more care. localizer["..."] returns a LocalizedString, not a string. Today TypeCheck<System.String> forces the implicit conversion to string at compile time. If I simply remove the wrapper, AddAttribute takes the object overload and the Text parameter of ZalrorelText and RadzenButton receives a LocalizedString. That would probably fail at runtime when the parameter is set, because the types don't match. So for each Text attribute I read .Value explicitly. That keeps the value a string and makes the conversion visible, where before it happened inside a generic helper.

The Click handler is the other spot to watch. It currently wraps EventCallback.Factory.Create<MouseEventArgs>(this, ShowSupportForm) in a TypeCheck to EventCallback<MouseEventArgs>. The factory already returns that exact type, and RenderTreeBuilder has a generic AddAttribute overload for EventCallback<TArgument>, so the wrapper adds nothing. I'd like to write the short names EventCallback and MouseEventArgs. That depends on the file importing Microsoft.AspNetCore.Components and Microsoft.AspNetCore.Components.Web, and I still need to check its using directives. If they are missing, I either add them or keep the namespace prefixes.

I'm deliberately not rewriting this as a .razor file or adding a helper of my own. The goal is readable code with identical output, so sequence numbers 0 through 38, the class strings, the whitespace markup and the nesting all stay as they are. The same cleanup applies to the sibling components. The breadcrumb loses its static import of RuntimeHelpers and passes x.Path, x.Text and Style directly, since all three are already strings. The themed button and the base element pass Attributes straight to AddMultipleAttributes. The element reference capture becomes a short lambda that assigns Element. For those, I should confirm that Attributes is already typed so that it converts to IEnumerable<KeyValuePair<string, object>> without the explicit cast that is there now.

One real cost comes with this: without TypeCheck, the compiler no longer catches a value of the wrong type passed to a component parameter. Such a mismatch would only show up at render time. That is exactly the LocalizedString trap above, so I'll scan every remaining AddAttribute for values that relied on an implicit conversion. Enums, string literals and already-typed EventCallbacks are fine. Anything coming from an indexer or a wrapper type needs an explicit conversion.

For tests, I want a render test of this card that checks the actual output, not just that it compiles. The heading, first line, second line and support-link text should each arrive as plain strings equal to the localized values. The stacks should render the zalrorel-gap-lg, zalrorel-gap-md and zalrorel-gap-xs classes in that nesting order. Clicking the support button should invoke ShowSupportForm. For the breadcrumb, a test should confirm that every item gets the same Style. For the themed button, a test should confirm that explicit style and class still override the same names passed in Attributes.